When a master tool's issue or return verification setting changes, the event log entry is written with an action id computed as a sub-action plus the issue/return action, and a parent source of the tools category. This does not match how other change-log entries are recorded now, so these entries are probably misread or missing in the log views. Issue and return verification changes should each be logged as their own distinct action, filed under the root location like other change entries.

Today the verification-change logging passes `@parentSourceId` as `(int)EventLogSources.Tools` and builds `@actionId` arithmetically: `EventLogSubActions.MasterToolVerification` plus either `EventLogActions.Issue` or `EventLogActions.Return`, depending on `forIssue`. That summed encoding is the problem. It depends on the two enums' values never colliding, and other logging code is moving to a single `LogActions` enum with one named value per action, like `DeviceLocalFileServerChange` and `EmployeeHomeLocationAdded`. Keeping the sum here would leave these entries in a different scheme from the rest.

I'll pick `LogActions.MasterToolIssueVerifyChanged` or `LogActions.MasterToolReturnVerifyChanged` directly on `forIssue`, and set the parent source to `EventLog.ROOT_LOCATION_ID`, as other change entries do. The time, employee, data type and change-symbol parameters stay as they are. I still need to check that both `LogActions` members exist and that readers of these rows no longer split the old summed value. A test should write one entry with `forIssue` true and one with it false. It should check that each gets its own action, that both carry the root location as parent source, and that both keep the `MasterTool` data type.